The login and access-check code is hard to read and maintain. Some variables have names that mislead: one called a "where clause" actually holds the result of the LD login check, and one called "firm year" holds all the pipe-separated parts of the login string. The code is also full of noise: ToString() is called on values that are already strings, and variables are set to null or "" right before they are assigned again. Please clean this up so the intent is clear. Nothing that callers receive should change, including return strings, error texts and log messages.

The login routine splits p_SQL on '|' into an array named lcFirmYear. Only element 3 is used, as the ConnectTo target. Later it stores the result of LD_LoginCheck(p_SQL) in lcWhereClause, returns early if that result starts with "01", and otherwise appends it to the final return value along with lcReturn and lcFolder. Neither name fits what the variable holds. A reader who sees lcWhereClause will look for SQL filtering that does not exist. I'll rename them lcLoginParts and lcLoginCheck and update every use: the declaration, the assignment, the "01" prefix check, the early return, and the final concatenation.

The second method, the access check, splits p_SQL into lcSplitString and then calls .ToString() on its elements everywhere: in Initconnection, in the EscapeSqlValue arguments, in SetPassword and in OptionHistory. Split returns string elements, and String.ToString() returns the same instance, so these calls do nothing. I'll drop them but keep .Trim() wherever it appears, because Trim does change the value. The same applies to ex.Message.ToString() in the catch blocks. I'll leave the .ToString() calls on DataTable cells and on lcReturnString.Split('~').GetValue(2) alone, because those return object, and removing them would either fail to compile or change the types.

Next are the dead assignments: loDataTable = null, loReader = null and lcQuery = "" immediately before a fresh assignment to the same variable. Setting a local to null first has no effect on the object it held. It does not close or dispose anything, so removing it changes nothing at runtime. I won't try to restructure the readers or tables into using blocks or anything broader here. That would change lifetimes and could alter behaviour, which is beyond the scope of a readability cleanup.

There is one subtle edge case: ex.StackTrace.ToString(). If StackTrace were null, the old code would throw a NullReferenceException inside the catch block. With plain concatenation, a null simply becomes empty. Exceptions caught after a real throw have a stack trace, so in practice the message text is identical. The only difference is that a pathological case no longer throws from inside the handler. I'm comfortable with that. All the literal message text, such as "01~Exception :", "Euery : ", "Could Not Update New Password" and "Trace : ", stays exactly as it is, typos included. Log parsers or clients may depend on it.

A companion file gets the same treatment. The loop index _Loop becomes lnRow, the SQL string Line becomes lcQuery, the two unused/opaque output strings collapse into one lcDpFirmList, and the Message/StackTrace ToString calls go. I should check that nothing else in that file still refers to the old names, and that the renamed locals in this file don't clash with existing identifiers in the same scope. For example, lcQuery already exists in the login method, so I'm not reusing it for the login-check result.

For testing, I'd pin down that the outputs are unchanged. Given a representative p_SQL with at least five pipe-separated fields, the login method should return the same concatenation of lcReturn, the login-check result and lcFolder as before, and it should still return early with the LD_LoginCheck result when that starts with "01". The access check should produce the same lcProcstring for first login, repeat login and the SetPassword paths. Forcing an exception in each catch block should produce the same "01~..." text in both the return value and WriteMessageLog.